In the main window, the business order-entry menu item and the matching function-bar button do nothing when clicked. Clicking either one should bring up the order-entry panel, docked to fill its container. Repeated clicks should reuse the panel that already exists rather than add another copy.

PSBmain handles only the exit menu item, which closes the form. Nothing responds to MenuItem_YW_YWKD or GongNengBar_YeWuKaiDan, so the order-entry screen, UserControl_YWKD, can never be reached. That screen now has its own buttons, for scanning barcodes and for browsing files into DataGridViewX_QingDan, so it needs an entry point. One handler can serve both the menu item and the bar button through a shared Handles clause, which keeps their behaviour identical.

I host the control inside the existing PanelDockContainer_YWKD and do not open a separate form. The control is created lazily, only when the container's Controls.Count is 0. A second click therefore shows the same instance, and any items already entered in the list are kept. After that I call Show and BringToFront so that the panel surfaces even when other docked panels cover it. A test should check three things. The first click adds exactly one docked-fill control. A repeat click leaves the count at one. Both triggers reach the same panel.